Tapered members in the NZS 3404 steel check tag their plate elements with segment categories that none of the other member types use: the webs are labelled as a generic flexural web and the flange outstands as a generic compression flange. Each member type currently has its own labels for what are the same kinds of plate, so the classifier cannot reliably apply the right slenderness rules. A tapered member is a welded I-section. Its webs and flange outstands should be classified exactly like those of an equivalent built-up I-section, so that both members give the same plate-slenderness results.

Today the tapered member's section setup always adds the upper web panel, using GetSuperiorWebPanelHeight and tw. When VariableDepth is non-zero it also adds the lower web panel, VariableDepth minus tfBot with twBot, plus two extra flange outstands. After that it adds four more one-edge-supported flange outstands. Every web segment is tagged ESegmentType.WebFlexure and every outstand ESegmentType.FlangeCompression. The webs are flagged whenever Force.Mt is non-zero. The flanges are never flagged.

The problem is the labelling, not the geometry. Across the members the segment type enum has grown into a mix of ad hoc names. The built-up I uses Web and Flange, the rolled I uses WebInBending and UnStiffened, the channel uses ChannelFlange and Web, and the tee uses Beam and WebOutstand. Several of these describe the same physical plate. The classifier probably chooses its limits from the segment type, so inconsistent labels risk inconsistent limits. I am moving every member onto one scheme named after the plate and the section family: Web_I_C for I and channel webs, Flange_I_C for rolled I and channel flanges, Flange_BuiltUpI for welded I flanges, and Stem_Tee for the tee stem.

For the tapered member the natural choice is the built-up I mapping, not the rolled one. A tapered member is fabricated from plate. Its flange outstands are welded, and welded outstands carry different residual-stress assumptions than hot-rolled ones. So the outstands become Flange_BuiltUpI. The web panels become Web_I_C, which is what the built-up I method AssignSectionInformationForBuiltUpI uses for its web. I considered reusing the rolled I's Flange_I_C for simplicity, but that would misstate the fabrication. I also considered keeping tapered-specific values, but that would keep the fragmentation this work is meant to remove. The tag is the only thing I change. Lengths, thicknesses, yield stresses, edge support, stress distributions and the Mt flag stay exactly as they are, so any change in results comes from the classification category alone.

Some edge cases. With VariableDepth zero, only the upper web panel and the last four outstands are added, and they must use the same new tags as in the non-zero case. Both web panels keep the same Mt-based flag. While reading this code I notice that the outstands pair bfTop with tfBot, and bfBot with tfTop. I am not touching that here, but it deserves its own look.

Other parts have to change with this. The enum needs the new values, and the old ones should probably go once nothing refers to them. That includes any mapping inside the classifier from segment type to limit table, which I still need to check. The other member classes move to the same names. In the built-up I file the named argument Force_Slenderness becomes Neglect, so the parameter name on AddSegment changes too, and every call site using the old name has to follow. That file also stops treating I_stepped specially in its equal-flange check and drops an unused using. The seismic classifier paths should be checked for the same old values.

A test should build a tapered member and a built-up I with matching plate dimensions and assert that their flange outstands and webs get the same slenderness limits and the same compact, non-compact or slender outcome. It should cover both zero and non-zero VariableDepth, and confirm that the web is flagged only when Mt is non-zero.